The crawl service sets crawl job item statuses with the names Errored, Completed and Pending, but the item queue uses Failed, Finished and New. The wanted outcome is that a processed item's status uses the queue's own names. An errored root item should become Failed, and a finished item Finished. An item that still has more pages should become New again, so the queue picks it up.

When a crawl result is built, the code picks the item's status. A root item that is not a cleanup request and has at least one error becomes Errored, and its status message joins the error texts with duplicates removed. Any other item becomes Completed when HasMorePages is false, and Pending when it is true. Those names do not match the item queue's statuses, so items are probably stored under values the queue does not act on, and paged items may never be picked up again. The fix is to map each branch to the queue's matching status: Failed, Finished, and New.

I keep the branch order and conditions as they are. Errors still mark only a root, non-cleanup item. A child item or a cleanup request with errors still follows its paging state. I rewrite the comment to describe the queue's statuses. Other code that compares against Errored, Completed or Pending, and the CrawlItemStatus enum itself, still need a look. A test should pin down all three outcomes: a root item with errors, a finished item, and one with more pages. It should also check that a cleanup request with errors ends up Finished or New.